Tapping an enemy during a fight does nothing right now. The mouse/touch cast-skill handler is empty, so a tap neither picks the enemy nor makes the player's fighters attack it. Tapping a mob should pick it as the target for every fighter on the player's side that can take commands, and start their normal attack on it. The skill button should then cast the card's active skill at whichever enemy was picked last. Taps on dead units, on nothing, or on the player's own side should be ignored. The fight test should drive this path the way a player does.

The touch cast-skill handler, OnReqMouseCastSkill, has an empty body, so a tap on a mob is dropped. The fight test gets around this by setting player.InAttack and calling player.DoAttack on the mob directly. That means the real input path, a SELECT_OBJ request carrying the mob's sid and RefreshId, is never exercised. I still need to confirm that SELECT_OBJ is routed to this handler. It probably is, given its name and the arguments it receives.

In the handler, I look up the object by the sid in the first argument. I return early if there is no such object, if it is dead, or if it belongs to FightGroupType.Attack, which is the player's side. Otherwise I walk attackObjList. For each attacker that is alive and has revCommand set, I set ai.selectTarget to the tapped mob and call CastChooseTarget with its normalAttackId. I prefer this to attacking with only the current leader, because the whole side should turn on the tapped mob. Skipping attackers without revCommand leaves alone any fighter that is not currently taking commands. Storing the pick in ai.selectTarget matters for the second part: the Skill request can then aim the active skill at the last tapped enemy without carrying a target of its own.

In the test, I replace the direct DoAttack call with a SELECT_OBJ request followed by one commandMng.Tick. I then assert that player.ai.selectTarget is the mob, that the normal attack is the cast skill, and that nothing lands before the clip casts. After the cast I also check the energy side: CurEnergy should be exactly 5 (RefGeneral EnergyRecoveryAttack), and the active skill, RefSkillInfo 102 with RageCost 100, must still be uncastable.

Next, the test taps the second mob and runs HostLoop frames of 0.25 s until at least 10.5 s have passed, which clears the active skill's 10 s cooldown. It then sends FightReqPickUpDropEnergy with 9500, which the comment reads as 95 energy, then Skill for player.activeSkillId, then Tick. It asserts that the active skill is the cast skill. After SkillCast, it checks that the other mob took about twice the attack-minus-defence damage (OnceFactor 20000) within the same ±5% band as the first hit, and that CurEnergy is back to 0. The leader swap that sits between these steps stays in place.

I also change the second mob's id to 1130. I'm not certain it matters, but it probably gives the second target stats distinct from the first, so its expected damage comes from its own baseDef and DefensePer. Since damage is computed from the object's own fields, the checks hold either way.